Several private method names are misspelled: SnapCellAtOirgin in ArenaScrollController, ConitnueUpdateSlotTo in ChestsManager and InitHeores in CardShopController. The typos make the code harder to search and read. They should be spelled correctly, and behaviour must not change.

In ArenaScrollController, SnapCellAtOirgin forces a canvas update and snaps the scroll to the cell for oldArenaLevel. It is called in two places. One is the show path, where it passes !showArenaChange. The other is Hide, where it passes false before the parent object is deactivated and the tutorial bubble is hidden. The misspelling breaks searches for "Origin" and looks careless. ChestsManager's ConitnueUpdateSlotTo and CardShopController's InitHeores have the same kind of typo, so I am fixing all three together.

These are plain renames. Each method is non-public, so I only need to update the call sites in its own class. Since they are not public, other scripts probably do not reference them, but a project-wide search for the old spellings is still worth running. I should also confirm none of them is invoked by string, such as through SendMessage, Invoke or a UnityEvent set in the inspector. No behaviour changes, so a compile plus a quick check that the arena scroll still snaps on show and hide is enough.